In the test host's farm scenes, the support mail panel can't show its feedback. There is no warning popup in the farm area, so the prompts for missing fields, successful sending and waiting between mails never reach the screen. The farm scene, and the other social areas that share it, should have a hidden warning popup with its label and OK button caption.

The farm setup builds shared social objects through SocialShared and SocialHidden: the bottom UI, a hidden eggGenUI, and dailyGiftUI. It builds no warningUI, which FarmReference.warningUI points to. The messages go through that popup's label, so a test that checks "warningLabel: ..." on screen has nothing to read. The friend-home area's setup needs the same popup. Building it separately in each area would make duplicates when both areas are set up in one engine.

So I'm writing one helper, SocialWarning. It returns early if a non-placeholder warningUI already exists. Otherwise it creates warningUI hidden, with a warningLabel under it and a warningButtonLabel under a WarningOKButton child. I call it from the farm setup and from the friend-home setup. The existence check treats placeholders as absent. That way a warningUI stub made earlier by a lookup doesn't stop the real popup from being built. I'm not filtering destroyed objects here, which probably needs a look. A test should send support mail from the farm and check three warningLabel texts: the missing-fields prompt, the sent confirmation and the wait-a-few-minutes refusal.